In the table layout screen, the floor choices come only from floors that already have tables, so a one-floor shop can never pick 2F in edit mode and cannot start laying out a new floor. Editing should also offer the next floor up, so a new floor can be added.

Right now, the first time the floor combos are bound (when ComboBox0.DataSource is still Nothing), I build dtFloor from the distinct FLOOR_NO values in DataIndicator, falling back to 1F when there are none. Each combo gets its own copy. So the only choices are floors that already hold a shape. The edit combo has no way to reach an empty floor. I add one row to ComboBox1's table only, with MAX(FLOOR_NO)+1, and leave the display combo alone, since an empty floor there would show nothing. Because each combo has its own copy, the change does not leak into ComboBox0. It sits inside the first-bind branch, so later refreshes do not keep adding floors. The empty-data case still works, because MAX over the 1F fallback gives 1, so the added floor is 2.

Other code still needs a look: whatever handles ComboBox1 SelectedValue changes must load an empty floor without trouble, and saving that floor must leave other floors alone. The test should drop the seeded 2F row and do this flow: choose 2 in a one-floor shop, add table "C" through TableInfoEntry, save both floors, and check that C is still on 2F in the database afterwards.